The offline downloader Save methods copy each loop item into a redundant variable, such as `org` or `obj`, before using it. This adds noise across many downloaders and obscures a simple insert-or-update flow. The loop item should be used directly, with no change to behaviour.

Today `Save` on the Employee downloader declares `Employee org = null` above both branches. In each loop it assigns `org = item` and then passes `org` to `EmployeeDO.insertNoVersion`, `EmployeeDO.get(org.EmpId)` and `updateNoVersion`. The variable is never read outside the loops, so it is only an alias for the loop variable. The first-load branch inserts every row. The other branch looks up by `EmpId` and inserts or updates depending on whether `entity` is null. I want to keep that logic exactly as it is and only drop the alias.

I am dropping the outer declaration rather than moving it into the loop, because moving it would keep a pointless copy. The `entity` local stays. The same pattern repeats in the Brand, Stock, Barcode, PosGroupActions, Dept, Company, GoodsDetail and VipParamConfig downloaders, probably in others too, so I am changing them together for consistency. A test should confirm that a first load inserts all rows, and that a later load inserts unknown ids and updates existing ones.